The template rendering service still uses enum values that the shared models are dropping. `ShapeType` is losing its duplicate `Rect` and `Square` members, and the service also builds transparent fills with the lowercase `ColorFillType.none`. As a result, rounded corners on rectangle shape layers are no longer tied to a valid shape type, and the transparent fills use a fill type that may not survive the cleanup.

The service should compile against the consolidated enums. Rectangle shape layers should keep their corner radius. Transparent backgrounds and shadow canvases should still come out fully transparent.

Today the service declares a static `TransparentFill` with `FillType = ColorFillType.none` and `Color1 = "#00000000"`. It builds the same kind of entry inline for the blank canvas used to render text shadows. When drawing a shape layer, it passes `layerInput.CornerRadius` only when `ShapeType == ShapeType.Square` and passes 0 for every other shape. Once `Rect` and `Square` leave `ShapeType`, that comparison no longer compiles. `ColorFillType.none` is probably going away or being normalised in the same sweep; other parts of the project are renaming enum members too.

For shapes, I map the radius check to `ShapeType.Rectangle`, which I take to be the surviving name for the four-sided shape. I keep the existing rule that every other shape uses its own outline, so their radius stays 0.

For the fills, I switch to `ColorFillType.Solid` and keep the `#00000000` colour. A solid fill with zero alpha should still give a transparent canvas. That holds only if `CreateBlankImage` honours the alpha channel for solid fills and does not flatten the result to opaque black, so I still need to check it. If it does flatten, shadows would come out with a black box and transparent backgrounds would turn black.

Beyond this file, serialized templates that still store "Square" or "Rect" need a look, since they may not deserialize cleanly anymore. Tests should pin three things:
- A rectangle layer with a non-zero corner radius is drawn rounded, and a hexagon with the same radius is not.
- The canvas built from the transparent fill has zero alpha everywhere.
- The text-shadow canvas stays transparent outside the glyphs.